When a saved session with a merge step loads, the merge step loses source measurement steps whose result nodes have not yet received their data. The merged result then shows only some of the values per well. Every saved source should stay included, so the merge yields all values once loading finishes.

Right now the method that works out the checked steps rebuilds its list only from this.Steps, taking an item when both IsToBeMerged and IsMergeEnabled are set. While results are loading, the result tree hands data to each node in tree order. A merge step that sits under the first measurement runs before later nodes hold any data. Those sources probably show up as not merge-enabled at that point, so they drop out of IncludedSteps. The saved selection is lost even though nothing about it was invalid.

My fix is to first collect the sibling result view models from GetSiblingsOnTop().Flatten() whose ResultItem is still null. Any IncludedSteps entry whose Id matches one of them stays in the list, and the usual loop then adds the rest. This is better than re-checking enabled state later, because the selection has to survive the gap in the first place. That also means the result tree has to call DataSource.Update on every MergeDataStepViewModel once all nodes hold their data, so the merge takes its sources again. One edge case still needs a look: a waiting step could be added twice if the loop also accepts it. The test should load two measurements with the merge under the first, then check that every well gives both values.